Two bus-monitoring UI tests start monitoring but never stop it. The session stays active after each test ends, which can leak state into later tests and leaves the stop path unexercised. Each test should stop monitoring at its end and confirm that stopping succeeds.

Both tests in BusManagerWrapper.Tests drive the wrapper through a host, open monitoring windows and check their contents. The first checks filtered and global list items, including the controller name in the last column. The second resizes viewForm's client area, pumps messages with Application.DoEvents, and checks that the view follows to 500 by 300. Both then leave their using block with monitoring still running. Disposal probably cleans up some of this, but that is implicit. Nothing checks that the wrapper accepts a stop request while windows are open and populated.

I'll add an assertion that host.Wrapper.OnStopBusMonitoring(EInitiator.CONTROLDESKUSER) returns true as the last statement of each test, inside the block. That way the stop happens while the host is still alive. I'm passing CONTROLDESKUSER as the initiator because the tests simulate user interaction. The change stays in the test file. I still need to check that stopping twice, once here and once in teardown, is harmless.